The roll animation (69) is handled differently from other movement moves. When a character rolls, it should keep moving forward the way a plain dash does, passing through people without striking them. Today the roll is not treated as a dash, so its movement looks wrong next to the other dash-like moves.

The dashes table lists animations that carry a fighter forward. Each row holds three values: the animation number, the kind of dash (1 for a plain dash, 2 for a dash that strikes whoever it runs into), and a StrikeMethod. Animation 131 is the only kind-1 entry, with StrikeMethod.none. The roll, animation 69, is missing from the table, so whatever code reads dashes never treats a roll as a dash. That gap is probably why the roll does not move on.

A roll should travel without hitting anyone, so the right fix is a new row for 69 shaped like the 131 row: kind 1 with StrikeMethod.none. Giving it kind 2 would make a roll strike people, which is not wanted. I'll put it right after 131 and extend the comment above the table to say the roll counts as a dash. The array is fixed at three columns, so the shape stays valid. I still need to check that 69 does not also sit in jumpkicks, bluntswings, stomps or another table that could clash. I also need to check whether any consumer depends on row order or row count. A test should confirm that a roll moves like a dash and deals no strikes.